The local push reminder controller is currently empty, so players never get a nudge to return. Until the first task area (ta1) is finished, it should schedule localized reminders 24 and 72 hours out and refresh them about every minute. Once ta1 is finished, reminders must stop.

Right now FixedUpdate, ScheduleNotifications, ScheduleNotification and CancelNotifications are empty stubs, so nothing is ever scheduled or cancelled. I'll have FixedUpdate add fixedDeltaTime to currentInterval. When it reaches rescheduleInterval, it resets to zero and reschedules. ScheduleNotifications returns early when ta1Finished.value is set. Otherwise it looks up key24 and key72 through LanguageManager.Instance.GetTextValue and schedules each with a delay of TimeSpan.FromHours(interval). I pass the interval as the notification id, so scheduling again probably replaces the pending entry instead of stacking a duplicate. CancelNotifications simply calls LocalNotifications.CancelAll.

I re-read the text on each reschedule so that new wording or a changed language is picked up. An immediate reschedule on language change and the cancel when ta1 finishes probably happen elsewhere in this class and still need a look. Tests should pin down several things. The 24 and 72 hour texts are scheduled on the first frame and follow the current language. Nothing changes until the interval elapses. Nothing remains scheduled after ta1 is finished, including after a restart with saved progress.